In the 1xEV-DO code domain power views, auto-scaling the X axis or adjusting the X reference can throw a null reference exception when the symbol power trace has no result yet, for example before data arrives. Both operations should quietly do nothing until trace data exists.

Right now SetAutoXScale reads m_traceArray[7].Value into symbolPowerResult and immediately uses symbolPowerResult.Length as the right-hand symbol bound. AdjustXRefValue does the same thing inline with m_traceArray[7].Value.Length. Before a measurement has produced that trace, Value is probably null, so both paths dereference null. My fix is an early return in each method when the ListValue is null. In AdjustXRefValue I first pull the value into a local so the check and the Length read use the same reference. I'm not inventing a default range such as zero, because that would push a meaningless scale or reference into the display. Returning early leaves the current settings alone, and the next call after data arrives will compute them properly.

The sibling views use the same pattern through m_traceIndex and INDEX_TRACE, so I'm adding the same guard to both methods there to keep the three consistent. Tests should call both methods with a null trace and check that nothing throws and the scale and reference values stay unchanged. They should also check that once a trace is present, the results match what the code produces today.